When a user writes their own subclass of CustomControllerControl and gives it no inspector of its own, it never gets the custom inspector. So there is no warning when the CustomController component is missing. Such controls should show their fields and that missing-controller error, and the error should go away once a CustomController is added.

Right now CustomControllerControlEditor is declared abstract. Its CustomEditor attribute targets CustomControllerControl only, and does not cover derived types. Unity won't instantiate an abstract editor, and the attribute doesn't reach subclasses. So a user's own control, such as one with a public speed field, probably falls back to the plain default inspector. The HelpBox saying that CustomController could not be found never appears. The fix is to make the class concrete and pass true for editorForChildClasses. Then every subclass without its own editor gets this one. Subclasses that do define an editor probably still win, because a more specific CustomEditor takes precedence, though I still need to check that for the existing built-in controls.

The test adds a LoneControl subclass with speed = 3 and draws it before and after adding a CustomController. Before, the output must contain the exact error text. After the second draw, the output must show "Speed: 3" and must not contain the error. That pins down both the fallback field drawing and the conditional HelpBox.